When fetching the DXP server manager or discovery service fails at the start of a share manager run, the exception escapes the async void Run and the search never completes. Callers end up waiting indefinitely. Such failures should instead surface through the search result's status, like any other error.

Right now Run calls DXP.Edms.GetDxpServerManager() and dxp.GetDiscoveryService() before the try block. Since Run is async void, an exception there goes unobserved by any caller. It also skips searchResult.Complete() and the callback. The later code already fills in resultStatus inside the try and then calls Complete on both success and failure. The simplest fix is to move those two lookups inside the try so they share the existing error path. I'd rather do that than add a separate guard just for them. I also notice that resultStatus is never handed to searchResult before Complete, so consumers can't see what happened. I'll call SetResult(resultStatus) just before Complete. I still need to check what the catch blocks put into resultStatus for these early failures, and that SetResult accepts a default EDM_Result.

A test should make GetDxpServerManager or GetDiscoveryService throw. It should then assert three things: Complete is reached, the result carries the failure, and the callback fires only when the search wasn't canceled. A success-path test should confirm the result is still set.